The model calculation code is cluttered with noise that makes the arithmetic hard to read and review. It has doubled parentheses around single values, casts to double on operands that C# already promotes, double literals compared against int parameters, and fully qualified names such as System.Math where Math is already used beside them. I want the expressions reduced to their plain form so the formulas (progress fractions, the Box–Muller normal draw, the erf-based probabilities, the height curve) read the way they are written on paper. The results must stay exactly the same, because these values feed stored simulation output.

The progress reporting runs through many loops in this file, and almost every one has the same shape. A fraction is computed as (double)i / (double)count, or (double)(j + 1) / (double)10, and then passed as (int)((ProgressStep) * 100). Once the left operand is a double, the right int operand is promoted anyway, so the second cast does nothing. The extra parentheses around a lone variable do nothing either. I can drop both and get bit-identical values. The important thing is to keep the cast on the numerator. Without it, i / count would become integer division and the bar would sit at 0.

The random normal draws, in three places here, use System.Math.Log right next to Math.Sqrt and Math.Cos. Shortening that to Math.Log is purely cosmetic. The erf calls in the probability routine wrap their arguments in redundant parentheses, as in erf((-a)) and erf((Math.Abs(a))). Writing erf(-a) keeps the negation and the argument exactly the same. The height curve assignment for al, Dx / (Math.Sqrt(Hx - 1.3)) - be * Dx, keeps its precedence when the parentheses around the call go, because a call binds tighter than division.

A few spots need more care than the mechanical ones. In the "a" computation, (double)((double)w / 2000) becomes w / 2000.0. If w is an int or a double, the literal forces floating division, so the result is the same. I still want to confirm w's declared type. In Ok(int wi), comparing against 70.0 promotes wi to double, and every int in that range converts exactly. Comparing against 70 gives the same branches, including the boundary values, where strict less-than still applies.

The one place that is not strictly neutral is updateTaxaa.Value = (double)(aa / 10000). The inner division is already integer division, since aa is an int. The cast only boxes the truncated result as a double, so the number is the same either way. After cleanup, though, the parameter receives a boxed int instead of a boxed double. That depends on how updateTaxaa is declared. If its OleDbType is fixed, the provider converts and nothing changes. If the type is inferred from the value, the column write could differ. I need to check that parameter's setup before treating this line as equivalent. I am not changing the truncation itself here, because that would alter results and belongs in a separate decision.

The same tidy-up should land consistently in the neighbouring files that share these patterns. There are the sequence loop's progress fraction, and the normal draws that hard-code 6.283185307179586. That literal equals 2 * Math.PI as a double, because doubling is exact. The FormMain code also carries redundant modele., System.Windows.Forms. and System.Data. qualifiers and a pointless e.Message.ToString(). All of those are drop-in equivalents given the existing using directives and namespace. I should verify that no name becomes ambiguous once the qualifier is gone.

For testing, the goal is that nothing observable moves. I would run the full model on a fixed database with a seeded Random before and after, and compare the resulting m_tax columns and the reported progress percentages exactly. I would also add a small check on Ok at the boundaries 39, 40, 45, 46, 52, 53, 60, 61, 69 and 70. I would also inspect the stored value and type written through updateTaxaa, to confirm the parameter change is neutral.